Two menu and game tests check the wrong things. One claims a click with Escape held does nothing, but that is exactly how the exit dialog opens. The difficulty fallback test starts on Normal, so it cannot tell "left unchanged" apart from "reset to Normal". The tests should pin down the real behaviour without redundant or misleading cases.

ExitDialogOpensClosesAndQuits opens the dialog by running "key Escape" and then "click 400 300" in a single Run call. Separately, ClickWithEscapeDownDoesNothing sets Input.keyDown to Escape, clicks, and only asserts that the scene is still "Menu". That name says the click is ignored, yet the same setup is what brings up ExitUI and Mask. The menu probably reads the held key during the frame the click drives. So I set Input.keyDown = KeyCode.Escape directly and then click, asserting the dialog and mask are on and the scene is "Menu". This folds the weaker test into the exit-dialog test instead of keeping a case whose name contradicts what happens. I don't change the "key" command itself, since other tests may depend on it.

In UnknownChoicesFallBack, pressing Difficult_Btn_Down with an unknown value "Hard" should leave m_difficult as it was. Starting from Normal hides the difference between keeping the value and snapping to a default, which is probably Normal. Seeding Easy and expecting Easy afterwards pins the "unchanged" behaviour. The test still checks that the press moves the scene to "MainGame".